When a user has modified a graph and answers Yes to the "Save to Graph Note" prompt, any failure inside the note save escapes unhandled and can take down the form. A failed save should be logged, and the application should keep running.

Right now, when _notes is not null and the user agrees to save the modified graph as a Graph Note, SaveGraphNote is called with nothing around it. If it throws, the exception leaves this handler. Judging by the surrounding comment about bitmaps, this is probably a closing or cleanup path, so an escaped exception here is especially disruptive. The exception could come from the note store, from serialising the image, or from anything else that method touches. The else branch offers a bitmap file instead, and I am leaving it alone.

I am wrapping only the SaveGraphNote call in a try/catch and sending the exception to _errorlogger. I use ErrorLogger.ErrorType.Low, the message "Unable to Save Graph Note" and the tag "STAT:SaveNote". I am not putting the guard inside SaveGraphNote, because other callers may depend on seeing its exceptions. I am not re-prompting the user either. A test should make SaveGraphNote throw, answer Yes, and check that the logger gets one entry and that nothing propagates.